Many repository classes in the Mongo layer have a private static helper named UserQueryResultResourceData that actually builds an AutoMapper mapper. The name says nothing about what the helper does, which misleads readers. It should have a name that describes its purpose, used the same way across all of these classes.

In this file, the static helper builds a fresh MapperConfiguration on every call. That configuration copies KeyZylinder fields into KeyZylinderChecked and returns an IMapper. The listing method calls it once, before it loops over AlleKeyZylinder, and sets IsChecked on each item afterwards. The name UserQueryResultResourceData does not describe any of that. It is probably copied from elsewhere, since the same name recurs in the cylinder, door, person, loan, object, locking-system, key-box, key, return and installation repositories. Renaming it to CreateMapper says what it does. I rename every copy at once so the classes stay consistent. Some callers store the result in variables named config or MapToChecked, and I rename those to mapper as well.

I am not caching the mapper in a static field. That would change behaviour, for example by sharing state across threads, and it would go beyond a naming cleanup. The helpers are private and static, so callers outside these classes are probably unaffected. I still need to search the project for any remaining uses of the old name. Behaviour stays the same: it is still one mapper per call and IsChecked is still set after mapping. Existing tests of the Checked listings should pass without any changes.